When a level or run ends, the game needs to show a score screen and an end-of-run screen explaining how the run ended, such as death, starvation, forfeit or a failed challenge. Right now the menu manager has no way to hold or expose a score menu, and nothing coordinates these end-of-run menus. End-of-level game states and tests need a central place to reach both.

MenuManager currently holds serialized references to menus like the map and mod-config menus, exposes MapMenu, and keeps a serialized PauseMenuManager and the per-priority stacks. It has nothing for the score screen, so the end-of-level states and UIScoreDisplay have no shared place to find it. I'll add a serialized m_scoreMenu with a ScoreMenu getter, following the MapMenu pattern. The setup code and EndTests assign that field by name through Host.Set, so the field name has to be exactly m_scoreMenu.

For the end-run menus I don't want a scene-wired component like PauseMenuManager. The concrete EndRunMenu instances are set on GameState_Level_Out and GameState_Post, which probably provide them through IEndRunGameState. So a plain EndRunMenuManager, created once as a readonly field and exposed through a property, is enough. That class still needs writing. Tests should check that ScoreMenu returns the assigned menu and that EndRunMenuManager is never null.